BR-HR-27 should require a customer VAT identifier (a customer PartyTaxScheme with a CompanyID) whenever category AE is used anywhere on an invoice or credit note that bears on the VAT category. Today the rule only looks at the VAT breakdown under TaxTotal/TaxSubtotal. A document with AE on its lines, allowances or charges can therefore pass without the buyer's VAT ID. Both the Invoice and CreditNote variants need to detect AE consistently.

Right now both BR_HR_27 overloads decide whether AE applies by scanning inv.TaxTotal for any TaxSubtotal whose TaxCategory ID equals KategorijaPdv.AE. If it finds one, the rule requires some AccountingCustomerParty PartyTaxScheme with a non-null CompanyID. The trouble is that AE can be set on invoice lines or on document-level allowances and charges without appearing in the breakdown the rule checks, so the precondition is too narrow. The project already has a shared helper, Extensions.Extensions.ContainsTaxCategory, taking the document and a KategorijaPdv. I'll call that rather than write another inline Any chain over lines and allowances in each overload. That way the AE detection follows the same logic the other rules probably use, and the Invoice and CreditNote versions stay in step. I still need to confirm exactly which places the helper inspects, and whether it also looks at TaxSubtotal, since the doc comment will claim lines, allowances and charges.

The customer-side check stays the same, and so do the rule code and the Notice text. Tests should cover several cases for both document types. AE only on a line with no customer CompanyID should fail. AE only on an allowance or charge should also fail. AE with a CompanyID present should pass, and a document with no AE anywhere should pass whatever the customer data. I'll also check what happens when the TaxTotal breakdown alone carries AE, so any change in behaviour there is deliberate.